Nothing in the zombie tests checks that shooting actually works end to end. We have coverage for health bars and their layout, but nothing confirms that a player who draws the rifle, aims at a walking zombie and holds the fire button really damages it through the game's own aiming and hit detection, and kills it after the expected number of shots. I want a test for that. A regression in aiming, hit registration or damage would otherwise go unnoticed until someone plays the game.

The existing tests in ZombiesTests drive a real session through TestGame and EngineLoop and read results off components, for example the health-bar anchors. None of them exercise the weapon path. I want the rifle's shots to travel through the game's real raycast, not through a direct call to the zombie's damage method. A direct call would skip exactly the parts most likely to break: screen-to-world aiming, collider layers, and the check for which body part was hit.

So I start a session, run until GetCurrentWeapon returns a rifle that is active in the hierarchy, and spawn a ZombieWalking ten units ahead with SpawnInSession. The walker moves, so on every step of the aiming and first-shot loops I re-aim by setting the mouse position to the camera's WorldToScreenPoint of its position plus one unit up, roughly the torso. I step a number of frames first so the aim settles, and I assert health is still 100 before firing, which shows that aiming alone does nothing.

Then I hold Mouse0. The first shot should land within a few frames, so I assert health has dropped below 100. I run until IsDead and release the button. The counting is the delicate part. I infer 25 damage per body shot, so I pin the magazine at exactly four rounds spent out of 30. An extra round fired after death would show up there, and so would a headshot or miss changing the count. All input goes through a finally block that calls ResetInputState, so a failure cannot leave the mouse held down for later tests.